Mapping a set of directional resources through a transformation matrix gives wrong results for rotations. A 90° rotation assigns each side the resource from the wrong neighbour, although flips look correct. Each destination side should take the resource from the source side that the matrix actually moves onto it.

For an invertible matrix, the code clones `_matrix` into a local named `inverse`, but never inverts it. It then runs the unit vectors (1,0), (0,1) and their opposites through `TransformVectors` and looks up `Right` and the other sides with `GetResourceForPoint`. So the vectors go through the matrix itself. To find which source side ends up on a given destination side, I have to map the destination direction back, which means using the inverse. Flips and 180° rotations are their own inverses, so they hide the mistake. A 90° rotation is not, so it swaps the neighbouring sides.

The smallest fix is to call `Invert()` on the clone before transforming the vectors. That makes the variable do what its name says. I also want the comment to say that the directions go through the inverse. The `IsInvertible` guard already keeps the current values when the matrix is singular, so inverting inside it is sound. A test should use a 90° rotation, since a flip cannot tell the two versions apart. It should check that each side gets the correct rotated neighbour, and that a non-invertible matrix leaves the values unchanged.